The TM5SMM6D2L module code identifies parameters and IO mapping entries by bare numbers, in a mix of hex and decimal. The same parameter can appear as 0x80000065 in one file and 2147483749 in another. That makes the code hard to read and cross-check, and a typo in an ID would go unnoticed. The IDs and the meaningful enum values should have readable names, with behaviour left exactly as it is.

Right now the mapping update reads two host parameters, 0x8000001B and 0x80000065, and returns early if either is missing. If the first one's value is "0", it removes the IO mapping entries 0x03000010 and 0x03010012. If the second is anything other than "0", it replaces 0x03000000 with the BitfieldDigitalInputsv63 type. The validation code elsewhere in the module uses decimal literals such as 50659354 and 2147483749 for IDs of the same family. There is no way to see that 2147483749 and 0x80000065 are the same parameter, the output status infos, without doing the conversion by hand. I will route every ID through named members of a shared Constants type: DiInputLatchId, DoOutputStatusInfosId, DigitalInputLatchId, DigitalInputLatchQuitId and DigitalInputsId. The latch "off" value becomes EnumInputLatchOff. Both files then read from one source.

This has to stay a pure rename. Each constant must hold exactly the old number. Each must also be a compile-time const of a type that GetParameter, RemoveIOMappingParameter and ReplaceIOMappingParameter accept, because the other file uses them as switch case labels. EnumInputLatchOff must equal "0". The hex IDs in the comments can stay as cross-references. A test should pin down the current behaviour. With the latch parameter at "0", both latch mapping entries are removed. With the status parameter non-zero, the digital inputs entry switches to the bitfield type. With either parameter missing, nothing is touched.